Threads handed to the FMC thread relay sometimes never get their finishing action run. If a thread is enlisted just as the monitor finds nothing left to watch and is about to stop, the new thread is left unwatched. Its completion is then never noticed and its finish action never reaches the main thread. Enlisting can also fail outright if it happens before the relay has set itself up. The queue of finish actions is also touched from both the monitor and the main thread with no coordination. Every enlisted thread must reliably get its finish action run once, on the main thread.

Today, enlisting a thread adds it to `_enlistedThreads` under that dictionary's lock. It then starts a new monitor only if `_monitoringThread.IsAlive` is false. The monitor busy-loops on `_enlistedThreads.Count > 0`, read without the lock. When a watched thread reaches `ThreadState.Stopped`, the monitor appends its finish action to `_pendingActions_mainThread`. The main thread runs and consumes entry 0 of that list, also without a lock.

The cause is a window between the monitor's exit decision and its actual exit. Suppose the monitor reads a count of zero and has decided to leave, but its thread is still alive. A thread enlisted at that moment sees `IsAlive` true and starts nothing. The monitor then ends, so the new thread sits in the dictionary with nobody watching it. `IsAlive` says whether the thread exists, not whether it will look at the dictionary again. There is also a plain null dereference if enlisting runs before Awake has assigned `_monitoringThread`, which the existing comment only assumes away.

I could keep the monitor running forever, but it busy-loops without sleeping, so that would burn a core for nothing. Instead I will track the state explicitly with a static `_monitorRunning` flag and tie the monitor's exit decision to the same lock that enlisting takes. The loop condition becomes a helper, `KeepMonitoring`. Under `_enlistedThreads` it sets the flag to whether the count is above zero and returns that value. Enlisting checks the flag under the same lock, and if it is clear, sets it and starts a monitor. Either the monitor sees the new entry, or it has already cleared the flag and the enlister starts a fresh one. Only one can start, because the check-and-set is atomic. Awake sets the flag before starting its monitor. With nothing enlisted, that monitor leaves at once and clears the flag.

The finish-action list needs a lock on both sides. The monitor wraps its add in `lock(_pendingActions_mainThread)`. The main thread takes that lock around inspecting and consuming entry 0. The quick count check stays outside the lock as a cheap early return. The finish action itself runs while the lock is held, so the monitor may wait briefly to add another action.

Tests should cover a thread enlisted after the monitor has gone idle: its finish action must still run on the main thread. They should also cover enlisting before any monitor thread has been created. Bursts of enlistments should each produce exactly one finish action, with no duplicates from a second monitor. The exit race itself is hard to hit deterministically, so repeated enlist-and-finish cycles are probably the practical check.